Config-file helpers in BRARARIO.Common share one XML document, and every root-node lookup reloads that document. A root node fetched earlier then belongs to stale contents, so edits made through it can be lost on save. Each caller needs a root node whose edits save reliably.

Right now GetRootNode calls xmlDoc.Load(filePath) on the shared document and returns its "Root" node. Load replaces the document's contents, so any root node handed out by an earlier call no longer belongs to what the document holds. If code edits that older node and the shared document is then saved, the edit is probably dropped or overwritten. Two callers working at once, such as two requests, can also reload under each other. The new-config path that calls GetRootNode and then InsertNode only works as long as nothing reloads in between.

I'll have GetRootNode load a fresh XmlDocument on every call and return that document's root. Each node then has its own document, and a later load cannot detach it. Making the shared field per-thread, as XmlControl now does, would still let one thread's second call detach its own first node, so that is not enough here. I still need to check that InsertNode and the other writers save the node's OwnerDocument and not the shared xmlDoc. Otherwise a fresh document's changes would never reach disk. A test should fetch two root nodes from the same file, edit and save through the first one, and confirm the file keeps that edit.